The panel file pulls in namespaces it no longer uses. Its PriceFormatFlags alias also points at the communication library's enum instead of the client station's own. Trim the using block and make PriceFormatFlags resolve to the client-station type, so the file builds against the intended enum and its dependencies are honest.

Today the panel's using block imports Resource, Resource.Colors, ClientStation.Interfaces and Mits2.Communication.Orders. It also aliases PriceFormatFlags to Dalneza.Mits2.Communication.Enums.PriceFormatFlags. Several other files in the same cleanup are dropping unused usings too. I believe nothing in this panel still refers to the resource strings, colours, client-station interfaces or order types. That belief needs a compile check before I remove those four imports, since an extension method or an attribute could hide a use.

The alias is the real behavioural point. I retarget it to Dalneza.FrontEnd.ClientStation.PriceFormatFlags. That way every PriceFormatFlags in the panel binds to the client-station enum the surrounding helpers probably expect now. I keep the alias rather than deleting the Communication.Enums using, because that namespace is still needed for other enums. Any call that passes these flags to a method wanting the communication enum would now fail to compile or need a conversion, so those call sites need a look. A test should pin down that formatting with each flag value gives the same text as before.